When an execution warning fires, the caller catching it learns the message and the name of the rule, but not which script category the warning belongs to. Handlers need that category to react correctly, so the warning should carry it along.

Today ExecutionWarningException holds only the message and ruleName, and it exposes RuleName. On the listener side, the code used to turn each active definition into a rule up front, then pass the text and those rules to parser.Parse. It is moving to pass a ParsingContext built from the text, ProviderId, CategoryId and Options. Because of that, whoever raises the warning now has the category available, and the catch block should get it too. I'll add a Guid categoryId through the constructor and a read-only CategoryId property, following the same pattern as RuleName and its NoInlining attribute.

Requiring the category in the constructor, rather than offering a settable property or an optional overload, forces every throw site to supply it. This means each place that constructs the exception has to be updated, and that still needs a look. A test should throw through the parser with a known CategoryId and check that the caught exception reports that same Guid along with the rule name.